The condition-type enum for activities is being moved to one naming scheme, so each condition has one name everywhere. The activity data model still compares against the old member names for combat power, soul level, ride level, gem inlay count, and the two treasure conditions. Once the old names are retired, these comparisons will no longer build. They also risk drifting from other activity screens that read the same tables. The model needs to recognise exactly the same conditions as before, under the unified names, so activity progress and requirements keep showing the right values.

In several activity branches, the data model loops over `tbl.conditionTypeList` up to `tbl.conditionTypeCount` and matches each entry against an `Enum_Condition` member. It does this once to build the player's current value and once to read the required target from `conditionTargetList`. The members it uses today are `FIGHT`, `YUANSHEN_LEVEL`, `ZUOQI_LEVEL`, `GEM_INLAYSUM_NUM`, `TREASURE_LEVEL` and `TREASURE_PUSH_NUM`. The activity extra-info item reads the same condition lists with a different set of names, such as `Enum_Condition_CombatPower` and `Enum_Condition_Qibing_ZuiGaoJieji`. That file is moving to the `Condition_*` members. With two vocabularies for one enum, nobody can tell at a glance whether both screens check the same condition. Once the old members go away, this file stops compiling.

The fix is a straight mapping with no change in behaviour. `FIGHT` becomes `Condition_Power`. `YUANSHEN_LEVEL` becomes `Condition_SoulPoint`, the member the extra-info item uses for its soul-cultivation highest-tier case. `ZUOQI_LEVEL` becomes `Condition_RideLv`, `GEM_INLAYSUM_NUM` becomes `Condition_GemNum`, and the treasure level and push-count pair become `Condition_XXLevel` and `Condition_XXNum`. The loop bodies stay as they are: the `break` after the first match, the value reads from `PersonControl.Instance`, `SoulManager.Instance.soulCultivate` and the ride data, and the zeroing in the gem and treasure branches. I only swap the enum member on the comparison side.

I could instead keep the old names as aliases with the same values in the enum and leave this file alone. I don't want that. Aliases keep two spellings for every condition, which is exactly the confusion I'm removing. They would also hide any case where an old name and its supposed replacement don't carry the same numeric value. Switching every reference to the single name makes a wrong value show up when I check the definitions.

The pairing matters. Each "show" loop has a matching "require" loop, and both must test the same member. If one half is renamed and the other is not, or they land on different members, the UI would put the player's value beside the wrong target or a zero. I also need to confirm that the gem-level condition in the gem branch, whose comparison I'm not touching here, already uses a name that survives. In the other file, `Condition_XXLevel` covers a case commented as owning a number of an item, and `Condition_XXNum` appears alongside it. I should check that the treasure level and count mapping means the same thing in both places, because `XXLevel`/`XXNum` doesn't make the meaning obvious. The existing notes on the soul branch, which takes the highest value, and the ride branch, where the last base wins, describe current behaviour. This rename leaves them as they are.

Beyond this file, I need to confirm that the enum definition has every `Condition_*` member I reference. Their numeric values must match what the activity tables store, or a rename silently turns into a remapping of configured data. Any other caller of the retired names has to move in the same step so the project builds.

A test should take an activity table entry that lists each of these condition types with known targets. It should assert that the model reports the configured target for each, and the current value from the matching player data. It should also assert that the extra-info item resolves the same entry to the same targets, so the two screens stay in agreement.